The time zone lookup in the data dictionary provider works, but its private pieces have short, meaningless names: the per-period record type, the lock object, the cached array, the intern state struct and the helper that reuses equal strings. Anyone who reads or debugs the lazy loading and double-checked caching has to keep a mental map of what each name means. I want those names to say what each thing is, so the cache and its locking can be followed at a glance. Behaviour, caching and the parsed data must stay exactly as they are.

Today GetTimeZoneDefinitions reads a static volatile array named mcf into a local. If it is non-null, it returns it. Otherwise it takes a lock on the static object mce, checks mcf again and parses the time zone CSV. Each row's name, country code and abbreviation go through A with an akn struct that holds an ordinal dictionary, so equal texts share one string. Rows are grouped by name and ordered, and each becomes an akf record whose NextStartUtc is the next entry's start or null for the last one. The finished array is assigned to mcf and returned. The logic is sound, and the comments already explain it well. The names are what let the reader down. The comments talk about "the lock", "the cache" and "the time zone periods", but the code says mce, mcf and akf.

The fix is a pure rename. The record becomes TimeZoneDefinition, the lock becomes timeZoneDefinitionsLock, the cached field becomes timeZoneDefinitions, the struct becomes TextInternState and the helper becomes InternText. I keep the method name GetTimeZoneDefinitions and the local cachedTimeZones as they are, since they already read well. The new field name lines up with the method. I also leave the positional parameters of the record untouched (Name, CountryCode, Abbreviation, StartUtc, NextStartUtc, GmtOffset, DaylightSavingTime). Their generated properties are what callers read, and they are already clear. The related files in this round get the same kind of treatment for their own short private names.

I could restructure things while I'm here, for example swap the hand-written double-checked lock for Lazy<T> or turn the intern struct into a plain dictionary parameter. The code even suggests this, because the struct only wraps one field. I won't do it in this pass. Lazy<T> has its own caching rules for exceptions, and the comment says an exception must leave the cache empty so the next call parses again. A rename that doesn't move any semantics is easy to review, and a structural change deserves its own review.

The class is partial, so other parts of DataDictionaryProvider probably use akf, mcf or A. Those still need a look, and every reference must move to the new names, or the build breaks. The member names are generic enough (A especially) that I'll follow compiler errors and symbol references rather than text search. One subtle point is that a record's compiler-generated ToString includes the type name. If anything logs or snapshots a definition as text, its output changes from akf to TimeZoneDefinition. That's probably harmless, but I'll check for such uses.

Concurrency stays the same. The field keeps volatile, the unlocked read into a local stays, the second check and the return inside the lock read the renamed field, and the array is still assigned only after ToArray completes. So lock-free readers never see a partial table, and a failed parse still leaves the field null.

Since behaviour must not change, tests should pin down what a rename could quietly break. Repeated calls to GetTimeZoneDefinitions return the same array instance. Parallel first calls parse only once. Equal names, country codes and abbreviations come back as the same string instance. The last period of each zone has a null NextStartUtc, while earlier ones carry the next StartUtc. If existing tests cover these, they should pass without edits apart from type names.